The music and sound slider handlers in the UI settings panels take a parameter named `val`, which tells a reader nothing about what the number is. It is the volume level that gets sent to Wwise and saved. The parameter should carry a descriptive name in every panel that has these handlers, so the code reads clearly. Behaviour must not change.

Today `OnMusicChange(float val)` and `OnSoundChange(float val)` do two things with the slider value. They push it to Wwise as "MusicLevel" or "SoundLevel", or push 0 when `IsMusicActive` / `IsSoundActive` is off. They also store it in `SaveData.MusicValue` / `SoundValue`. The value is a volume, so I'll rename the parameter to `volume` in both methods. This is a plain parameter rename inside private methods, and the listeners are probably wired through `onValueChanged`, which binds by signature rather than by parameter name. So no caller needs to change and the conditional logic stays exactly as it is.

The same pair of handlers sits in another panel, the one with `_replayButton`, and that one calls `WwiseAudioControlService.Instance` directly instead of through `GlobalSingleton<>`. I'll rename the parameter there too so the two stay consistent. I won't unify the singleton access, because that would be a behavioural refactor beyond this cleanup. No new test is needed. The existing behaviour, where a muted channel sends 0 while the stored value still updates, should simply still hold.